On the "Telas" screen, the buttons to add a field and to alter the selected field should open the field form as a window of the main menu, titled with the screen's name. They no longer match how the reworked main menu opens screens. Saving that form must still refresh this screen's field list.

For ITEMINCLUIR and ITEMALTERAR, the screen points Funcoes.glDelegateFuncao at AtualizarGrid. It then asks the main form to open a frmTelaCampo through AbreAjustaFormulario with the form and a title. The new FrmPrincipal opens every window through AbrirAjustarFormulario, which takes the form, the title, a number and a string. Its own AbrirTela passes 0 and "" for the last two. I want these field windows opened the same way as the menu's tiles, not through a separate helper. So I switch both calls to that method and pass the same defaults. The "Cadastrar"/"Alterar Campo na Tela" titles stay as they are, and so do the pbGuid and pbTelaGuid values.

The main concern is the shared delegate. The menu takes glDelegateFuncao over only when a tile is pressed, and AbrirTela gives back whatever was there before. So AtualizarGrid, set here, probably survives if the user clicks a menu tile while the field form is open.

A test should check two things. Adding opens frmTelaCampo with an empty pbGuid and this screen's guid. Altering passes the selected row's first cell. In both cases, saving should refresh the grid, even after a menu tile has been used in between.